In the branch where the RalvaLia Pro executable is not found, the local variable is named `Context`, the same as its type. The comment also wrongly calls the link a "WeathLabPro" install URL. Both should be corrected so the code reads clearly and the comment matches what the link actually does.

When the executable is missing, this branch sets `Model.IsInstalled` to false. It then builds a `Context`, sets its `Url` to `_userConfigModel.RalvaLiaProInfoUrl`, and opens it through `ViewLocator.AddViewEx` with `BrowserView` before logging an error. The local is named `Context`, which shadows the type name and breaks the usual lower-camel convention for locals. That makes `Context.Url` read like a static member access. The comment says "WeathLabPro", but the URL comes from a RalvaLia Pro config property, so the comment is misleading.

I'll rename the local to `context` and update its two uses. I'll also reword the comment to describe the RalvaLia Pro install page. Behaviour doesn't change: the same URL, view, flag and log message. There's nothing new for a test to pin down beyond the existing expectation that a missing file opens the info URL and clears `IsInstalled`. Since the variable is local, nothing outside this method needs to change.